The shared lookup helpers used by the print screens are being renamed: the table manager's name lookup, and the system-variable accessor whose plural name suggests it returns a collection. The receipt print in the POS prints still calls both under their old names, so it stops compiling once the rename lands. Update this receipt print, and the other print classes in the POS and accounting print code, to use the new names. Printed receipts must look exactly as before: the same unit, print, warehouse, organization and employee names, and the same company header fields.

The receipt print does two jobs today. It copies each detail row into a report table, and while doing so it overwrites UNIT_ID and PRINTS_ID with display names from GARRERIAMain.TableManager.GetNameFieldValue, using the DM_UNIT and DM_PRINTS tables. Its GetParameter override answers named report parameters. The company fields come from GARRERIAMain.SystemVars.GetSystemVars, and the warehouse, organization and employee names come from GetNameFieldValue again. Both decimal settings are also read at the top with a direct (int) cast.

The need is a rename. The table-manager lookup becomes GetRowValue and the system-variable accessor becomes GetSystemVar. Every caller has to follow, or the project does not build. The issue print in the same namespace has the same call sites, and so do the receipt and issue prints in the accounting prints. The accounting receipt also calls MsgManager.GetMessage for the e-invoice form, template and method-form labels, and that call becomes Localize. This file never touches MsgManager, so here only the two table-manager calls in the row loop, the three name lookups in GetParameter, and the nine system-variable reads need new names.

I could keep the old names as thin forwarding wrappers and leave these call sites alone. That would hide the rename but leave two names for the same operation, and the print classes would keep using the one being retired. The rename is mechanical, and the compiler finds every missed spot, so I would rather move all callers over directly. I am not changing any arguments, table names, key columns or the order of calls, so each lookup should return what it returned before. I still need to confirm in TableManager and SystemVars that the new methods have the same signatures and return the same things as the old ones. If they do not, this stops being a pure rename.

Some behaviour stays exactly as it is, and I want to be sure I do not disturb it. The cloned rows keep their source column types, so the name written back into UNIT_ID and PRINTS_ID still has to fit those columns. COMPANY_ADDRESS still joins address, district and city with bare commas, so an empty district still prints two commas side by side. The header values still come from the first row of ObjectList[0]. The (int) casts on DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG still throw if those variables are not stored as int. EMPLOYEE_NAME still looks up the employee ID in DM_PR_DETAIL, which is odd. That belongs in a separate fix, not in a rename.

Besides the four print classes I have seen, other files probably still call GetNameFieldValue, GetSystemVars or GetMessage. I will search the whole solution for the old names rather than trust the compiler error list alone, because reflection or string-based calls would not show up as errors. For the same reason I will check any designer or report-template code that refers to these methods by name.

For tests, the first gate is that the solution builds with no references to the old names left. After that, I want a test that prints a receipt from a fixture with known unit, print, warehouse and organization IDs. It should check that the report table holds the resolved names in UNIT_ID and PRINTS_ID, and that COMPANY_NAME, COMPANY_ADDRESS, COMPANY_PHONE, COMPANY_FAX and COMPANY_TAX_FILE_NUMBER are trimmed values matching the system variables. The address case should include an empty district, so the comma joining is pinned to what it was. An unknown parameter name should still give an empty string.